This teacher data-access class has small naming slips that make it harder to read and search. One public method's parameter is misspelled "teaherID". A region label says "Exit" when it covers the existence checks. In the list-filter builder, the state parameter sits in a variable named as if it were a date, with a comment that only explains the confusion. Clean these up without changing any behaviour.

In setState, the parameter is spelled teaherID and only feeds sp_id.Value for the tb_id filter. Renaming it to teacherID does not affect positional callers. A caller that passes it by name with the old spelling would stop compiling, so I should grep for "teaherID:" to be sure. The "Exit" region sits around methods like the ID-card check that test whether a value already exists, so "Exist" is the intended word. Regions are editor-only and have no runtime effect.

In the filter method, the branch that appends "tb_state = @tb_state AND " builds its SqlParameter into a local called sp_date and stores it at param[15]. A comment explains that the name was reused from the date filter. I'll rename the local to sp_state and delete the comment, which is then redundant. The parameter name, type, value and slot 15 all stay exactly as they are. Nothing needs a new test. The existing tests for setState and the filtered list query should pass unchanged, and I'll rebuild to confirm the rename compiles. The same cleanup runs through sibling classes, such as paraNAme becoming paraName in the Grade, Major and Exam_Type updates.